The incoming-limits step cannot run on a real machine. Its native operations class throws "not implemented" for every member, including reading the app version, finding config locations, reading and writing files, backing up, running options and logging. A constructor given a null log has no fallback either. The step should use the same real operations the echo and old-server steps already use, so it can detect and reset incoming-connection limits in production. Its backups should go into their own folder, kept apart from the other steps' backups.

Today NativeIncomingOps implements IIncomingOps, but each member throws NotImplementedException. That covers AppVersion, Executable, Locations, Key, Read, Write, Backup, RunOption, RunOptionAsSystem, Administrator, Wait and even Log. The constructor stores the log delegate as is, so a null delegate would fail later. Anything that reaches the incoming-limits flow through this class fails at the first call.

The echo and old-server steps already have working production operations in NativeEchoOps. Its constructor takes a log action and a backup folder name. Rather than writing file, registry, key and process handling a second time, I will hold a NativeEchoOps built with "IncomingLimits" as its folder name and forward every member to it. That keeps one implementation of the risky I/O. The member names match one to one, so forwarding is simple. The exception is Log, which I route straight to the stored delegate. The echo instance logs through the same delegate anyway, so output stays consistent either way. I default a null log to a no-op before passing it on, so neither object holds a null delegate.

I should confirm that NativeEchoOps really has that two-argument constructor and public members with these exact signatures. The "IncomingLimits" name should also match whatever the UI or docs say about where backups land. There is little logic to test here. A test could build the class with a null log and check that Log does not throw. Checking that Backup writes under a folder named for this step is better left to an integration test on a real machine.